When a design property is saved with a fractional search limit while the machine runs a decimal-comma culture such as German, the limit is not stored correctly. Afterwards, reading back the search deviation does not return the value that was entered. Design properties should keep the exact number that was given, whatever regional settings are in effect, so that searches behave the same everywhere.

The test file already exercises UpdateDesignPropertyAttributes with a whole-number limit of 10, which reads the same in every culture. A fractional value like 2.5 is different. Under de-DE it formats as "2,5". That string is probably built into a command, or into a stored text value, and then read back or parsed with invariant rules. As a result the value ends up stored wrong or the update fails. The likely cause is a current-culture conversion of the number somewhere in ComponentData's update path. I still need to check the exact spot.

My fix is to format and parse the deviation with the invariant culture, or to pass it as a typed parameter. I will not try to normalize commas after the fact. The reader, GetDesignPropSearchDeviation, has to use the same rule as the writer. The test switches Thread.CurrentThread.CurrentCulture to de-DE only for the update call and restores it in a finally block so other tests are not affected. It then checks that the update returns true and that GetDesignPropSearchDeviation returns exactly 2.5.